When the listing screen starts a new load before an earlier one has finished, the earlier response can come back last and overwrite the newer results. The screen should show only the outcome of the most recent load, so users see the listings that match their latest search.

Right now LoadListings sets IsBusy, hides the list, adjusts Session.Instance.SearchParameters, and awaits _listingService.GetListingsAs. It then acts on whatever model comes back, either toggling the no-item label or presumably filling the list. Nothing ties a response to the call that made it. If two calls overlap and the older service call completes later, its result wins. I want a per-instance counter that each call bumps and captures. After the await, a call whose captured value no longer matches the counter returns immediately, without touching the UI state. That is cheaper than threading cancellation through the listing service, which I'd have to check supports it. Since the view model's continuations probably resume on the UI thread, a plain int increment should be fine here.

One edge case: a stale call returns before its busy and visible handling runs. The newest call still owns those flags, so they end up correct. A test should start two loads with controllable service results, complete the second first and then the first, and assert that the displayed listings come from the second.